The all-change test for the location's team is stale. It still expects the team to start as units 1 and 2 at cost 13 of 30. With the first-stage setup as it now plays, the team reaching this test is units 2, 1 and 3 at cost 18 of 30.

The test should describe and check that start. It should still show that the selection fills the team up to 26 and refuses a unit that would go over 30. It should still show that the position change's swap is what the server keeps after the location is left.

AllChangeSetsTheTeamWithinItsCost opens the location's all-change and asserts "TotalCostMax: 13/30" at the start. It then makes three selection calls, 3, 1 and 4, expecting units 4 and 3 to come in for 26 and unit 5 to be refused. Next it drags in the position change and expects unit 2's cost of 5 under the drop point. Finally it expects the server's team to read "2 1 4 3 0". All of this assumes a two-unit starting team. The shared start in StartTests now walks the tutorial battles' guide steps instead of fixed taps and drags, and that is probably why the team here is now 2, 1 and 3 at cost 18. Unit 3 costs 5, so 13 plus 5 gives 18.

The goal stays the same: fill to 26 and have the next unit refused by the cap. I could keep the old taps and adjust only the numbers, but that would no longer test the same thing. With unit 3 already in, one more unit of cost 8 reaches 26, and that is unit 4. So I drop to two selection calls, 3 and 4, and expect unit 4 to take the free place and unit 5 to be refused. The arguments of OnClickSelectChara look like list positions rather than unit numbers, given the old calls, but I still need to check which icons those indices hit in the list as it now stands. The 26/30 assertion after the first selection stays unchanged.

The position-change drags stay as they are: one drop off the card that changes nothing, then one onto the first slot at 320,687. The card under that slot is now unit 4, whose cost is 8, so the regex on "CostValue" should capture "8". The expected server team becomes "4 2 1 3 0". That reflects the commit's order with the first two swapped, and the fifth slot stays empty. The summary comment needs rewriting to match all of this.

Overall, the test should still pin down four things. The starting cost is read correctly. The cap refuses an over-cost unit. The dragged swap shows the swapped unit's cost. The server keeps the swapped order when the location is left.